The data access layer now reports a failure to reach the database as `DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB` instead of `ErrorInConnectionString`. The business layer's status translators still expect the old value. In this receive-service-head component, every method that converts a DAL result into a `warReciveServiceHeadComponentStatus` needs to recognise the new DAL status. It should still be reported upward as the component's existing connection-error status. Until that happens the BLL is out of step with the DAL, and callers risk losing the specific "database unreachable" signal. The UI and other consumers rely on that signal.

This class has several methods that end in a switch over `DALC.LIB.GeneralDAL.OperationStatus`. There are seven of them in this file. Each switch turns the DAL outcome into a `warReciveServiceHeadComponentStatus`: `UnhandledError` maps to `UnhandledError`, the connection case maps to `ErrorInConnectionString`, `InvalidArgument` has its own case, and so on. Today the connection case is written against the DAL member `ErrorInConnectionString`.

The need comes from the DAL side. The general operation-status enum now names this condition `CanNotAccessDB`. That is a broader and more accurate description than a bad connection string, because the database can be unreachable for other reasons too. Every BLL translator that still names the old member will either fail to build or stop matching, depending on whether the old member survives. Many sibling BLL classes need the same adjustment: the axAnbar, axDaftarKol, axDaftarRozname, search, setting and pay translators all have the same pattern.

I am only changing the DAL-facing case labels. The BLL-facing result stays `warReciveServiceHeadComponentStatus.ErrorInConnectionString`. I could also rename the component status to match. That would ripple into every consumer that checks this enum, probably including UI messages, and the change is about the DAL contract, not the BLL one. Another route is to keep an alias for the old name in the DAL enum. That would leave a misleading name alive in the contract, and the other BLL classes are already being moved to the new name. So the cleanest fix is to update each of the seven case labels in this file to `CanNotAccessDB` and leave the rest of each switch as it is.

Edge cases need a check. If the DAL enum still carries `ErrorInConnectionString` as a separate value alongside `CanNotAccessDB`, the old value would now fall through to whatever default each switch has. I need to confirm in the DAL that the member was replaced rather than added beside. I also want to be sure none of the seven switches is missed. Each is a near-identical copy, so a leftover old label would be easy to overlook. If the old member is gone, the compiler will flag any remaining reference. If it still exists, the compiler won't catch it, and a search is needed.

Beyond this file, every other BLL translator over the DAL operation status needs the same edit. That includes the ones not yet touched, so I should search the solution for any remaining `OperationStatus.ErrorInConnectionString` references on the DAL type. The DAL code that produces the status should probably be checked as well, so that it actually returns `CanNotAccessDB` where it used to signal a connection problem.

A test should pin down that when the DAL reports `CanNotAccessDB`, each of the seven methods here yields `warReciveServiceHeadComponentStatus.ErrorInConnectionString`. It should also confirm that the neighbouring mappings, such as `UnhandledError` and `InvalidArgument`, still translate as before.